HUDManager, along with a few other scripts, has small bits of noise. Calls to GetComponent<Cinemascope>() carry a redundant "as Cinemascope" cast, and the local is named _scope as though it were a field. The code should read cleanly and follow the project's naming conventions, and behaviour must not change.

In HUDManager the Cinemascope component is fetched in two places. One is the Awake-time loop that finds the child named "Cinemascope", where it subscribes CinemascopeInComplete and CinemascopeOutComplete. The other is OnDestroy, where it unsubscribes them. Both fetches use the generic GetComponent<Cinemascope>() and then cast the result with "as Cinemascope". The generic overload already returns that type, so the cast does nothing. The local is also called _scope, and the underscore prefix is what this class uses for fields such as _cinemascope. That makes a method-local look like member state. I'll drop the cast and rename the local to scope in both places. The subscribe and unsubscribe pairs stay as they are.

This is cleanup, not a fix. The existing comment in OnDestroy says _cinemascope is null there if Awake never found the child. I'm leaving that alone, because guarding it would change behaviour and belongs in a separate task. The same kind of noise gets removed in the companion scripts too: a redundant cast on AddComponent<AudioSource>(), a second float cast in a Lerp argument, and an empty-string concatenation. No test should see any difference. The Cinemascope events must still fire the same handlers.